The touch-handling code in GameController relies on cryptic local and field names, which makes the zone-based input logic hard to follow. The three per-zone touch slots are named `tt`, the zone index is `rect`, and the count of long-held side zones is `lTou`. The level-number parsing in RestartLevel, EventManager and EnemyManager has the same problem, with names like `a`, `tmp` and `tmp_lvl`. I want these renamed so each name says what it holds. Behaviour must not change at all. The goal is that future fixes to the blocking, hitting and pause logic are easier to reason about.

Today GameController keeps a three-element array `tt` of Touches, one slot per screen zone. It is initialised with directions L, R and N for indices 0, 1 and 2. FixateTouches maps each touch's x position to a zone. Below LeftPart is 0, above RightPart is 1, and everything else, including a touch exactly on a boundary, is 2. It then records the start time on Began and marks Ended on Ended. The two update paths read that array. One blocks when both side zones are Started and hits on release. The other measures hold duration against long_duration, pausing on a long centre touch and counting long side holds in `lTou` to enter block when the count is exactly two.

Nothing here is broken. The problem is purely readability. `tt` says nothing about being indexed by zone. `rect` suggests a rectangle when it is really a zone index. `lTou` reads as noise. Across the other scripts, the parsed level number is called `a` in one place and `tmp` in two others, and the random replay level is `tmp_lvl`. All of these are the same concept, so they should share one name.

I will rename `tt` to `zoneTouches`, `rect` to `zone`, and `lTou` to `longTouches`. In RestartLevel, EventManager and EnemyManager the parsed integer becomes `lvlNum` everywhere, and `tmp_lvl` becomes `randomLvl`. I considered a deeper cleanup, such as an enum for the zone indices or dropping the `zone >= 0` check that always passes. I am keeping this to renames only. Mixing behavioural or structural edits into a rename makes review harder, and several comments describe current behaviour exactly: the always-true test, the block that is never released in the long-touch path, and the off-by-one random level range. Those comments should stay accurate against the code. Where a comment mentions an old name, such as "rect is always set" or "a is 0", I update it to the new name so it still matches.

The edge cases are the ones where a rename could slip. Every index into the array must be caught, including the writes in the initialisation loop and the resets to Undefined after a hit, or the build breaks. In the EnemyManager path, `lvlNum` is incremented and then written back to `lvl_ptr` as a string. The `<= 15` comparison must keep using the same variable. The Levels lookup and the Debug.Log must use the renamed string. In EventManager the parsed value appears in the PlayerPrefs comparison, the save, the level text and the pause message. All four uses must refer to the same renamed local.

The fields are private and the locals are method-scoped. I don't expect anything outside these files to depend on the names. Still, if any other script or a serialized reference touches `tt`, that needs a look. Private non-serialized fields shouldn't appear in scene data, but it is worth a quick search.

For testing, the behaviour should be pinned down unchanged. A touch left of LeftPart, right of RightPart, and exactly on a boundary should land in zones 0, 1 and 2. Both sides held should block once. A quick side release should hit once. A long centre release should pause. A lost or restarted level should step `startLevel` down by one. Winning level 15 should roll into a random level 1–14 while `lvl_ptr` reads 16.